The administrator settings have two problems. The thumbnail and document-tree display options are lost. A config file without them should load as enabled, and changes should be saved even to older config files that have never had them.

Adding a new profile also marks it active without deactivating the existing profiles, so the config can end up with several active profiles. The module may then pick the wrong one. After adding a profile, only the new profile should be active.

Adding a profile builds a new element with isActive set to "true" and appends it under the profiles node, but it never touches the existing profile elements. Any profile that was active before stays active, so active-profile lookup becomes ambiguous. The fix is to walk the existing PROFILENODE children of xProfiles and set each one's isActive to "false" before the new element is appended. Doing it before AppendChild matters, because otherwise the loop would also switch off the new profile.

For the two display options, the read path fills the settings object from named child nodes of the settings element. Nothing reads thumbnails or documentTree, so the settings object probably needs Thumbnails and DocumentTree members. Existing config files do not have these nodes. Reading has to fall back to "1" when a node is missing rather than throw, as the other SelectSingleNode(...).InnerText calls would.

Writing is harder. EditAdminSettingsInConfig only replaces children it finds while looping, so a missing node is never written. I could append the nodes after the loop with their values. Instead I create empty thumbnails and documentTree elements first when they are absent, then let the usual switch replace them like every other setting. That keeps one write path. Replacing a child at the same index during the loop does not change the count, so the iteration is unaffected.

The frmSettings side, and whatever feeds these values into the UI, still needs a look to confirm the values reach this code.

Tests should pin down four things:
- After adding a profile, exactly one profile has isActive "true", and it is the new one.
- Loading a config without the nodes yields "1" for both options.
- Saving admin settings to such a config creates both nodes holding the chosen values.
- A second save replaces those nodes rather than duplicating them.